When an armed NPC dies mid-fight, its AI behaviour keeps running, so a dead gunman can keep firing its pistol after death. The character tests do not catch this. The death test uses an unarmed NPC that is never in combat. The tests also lean on a combo counter that FightningController exposes only for tests. I want the death test to cover an armed NPC that is actively attacking and has already fired a shot. After the killing blow, no further shots should come out. The weapon-cycling test should also check that cycling reaches a second melee weapon.

The death test places an unarmed NPC one unit in front of the player, damages it twice, and checks that the object is gone after one short step. CharLife on death raises NPCDied and destroys the AICharacter component. Nothing tells the AI to stop first, so whatever it started probably keeps running while the NPC object lingers. For a gunman that includes firing. I plan to call ai.Stop() before Destroy(ai) in CharLife so the behaviour shuts down cleanly. Merely waiting for destruction is not enough, because the test steps three seconds and a stray shot could land inside that window.

The test needs a real combat state, so I switch to an ArmedNpc placed five units back and give it npc.Attack(player.transform). After the damage flag clears, I step in 0.02 s increments until the pistol's WeaponAmmo drops, with a Time.time < 10 guard so a broken AI cannot hang the test. That gives the NPC the chance to shoot before it dies. After the lethal 70 damage I record the remaining ammo, step 3 seconds, and assert both that the NPC is gone and that the ammo count is unchanged.

In the melee test, the assertion on FightningController.Instance.ComboIndex exists only to read a private field for tests, so I drop the assertion and the property together. The weapon test also gains a knife. The first NextWeapon must land on the knife, and a second NextWeapon continues on to the pistol, which keeps the rest of that test intact. Separately, the car tests need a narrower navmesh road. For that, Scene.New gains an optional width parameter that defaults to 200, so existing callers see the same area as before.